When a session logs out, the remedy requests that gateways raised stay behind: the user can still see a pending password or reason prompt from the sites that are gone, and an answer to it is still processed. Logout should take those remedy prompts away with the session and drop the sites' handler, so a late answer is refused like any unknown action.

Today UserActionLifeCycleLogic only lets handlers be added, and RemoveRequestsAsync takes a single Type. That type decides which entries go from _pendingUserActions, under _lock, and NotifyAsync fires only if something was actually removed. SitesLogic adds a RemedyHandler in its constructor but never keeps a reference to it. So Dispose has no way to unhook it, and the actions it created outlive the session. I'll add RemoveHandler and widen RemoveRequestsAsync to params Type[], matching any of the given types. That way the remedy handler can clear all of its action kinds (display message, reason, the several password variants, OTP) in one pass and produce a single notification rather than one per type. Existing single-type callers still compile unchanged.

There is a catch. ConsumeAsync and ProcessAsync iterate _handlers with awaits inside the loop, and Dispose fires removal without awaiting it. A handler could therefore be removed while one of those loops is mid-iteration, which would throw on the list enumerator. Snapshotting with ToList() avoids that. I'm not adding the lock around _handlers itself; I'll note that RemoveHandler mutates without it, just as AddHandler appears to. SitesLogic needs to store the handler in a field and call its RemoveAsync first thing in Dispose. The test should raise a password request, log out, and then assert two things: the action is no longer pending, and respondEnterPassword returns an error.